The generated Havok array and record implementations in the SkyrimSE Implementations namespace look up their type infos through an unqualified `Main`. That name can bind to the wrong symbol or fail to build. Each `TypeInfos` should reliably reach the framework's own `GameInfo` for its fixed id.

Right now `TypeInfos` for this heap allocator array of ProcessIdPair records returns `Main.GameInfo.GetTypeInstanceInfos(9661)`. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# searches the innermost scopes for `Main` first. If anything named `Main` exists in that namespace, in `SkyrimSE`, or as a member of the class or its bases, it wins over `NetScriptFramework.Main`. The call then either does not compile or points at the wrong object. I don't know for certain which of these is happening, but the unqualified lookup is the fragile part.

I'll write out `NetScriptFramework.Main.GameInfo` in full and keep the id and the comment as they are. I could add a using alias, or use `global::`, which would be stricter still. Full qualification is simpler, though, and it matches what the sibling files get: the debug, temp, ProcessIdPair, hkProcess, hkpProperty, and hkpRigidBody variants all need the same rewrite, and further files need it too. A test should confirm that the project builds and that `TypeInfos` here still returns the infos registered under id 9661.